Visual state setters that target attached dependency properties fail to resolve through the bindable metadata. The type description for binding only lists a type's own public instance properties, so attached properties a type exposes as dependency properties are missing. They should be describable too, so those setters work.

Today BindableMetadataBuilder walks the type's public instance properties by reflection. For each one it either uses the matching dependency property or falls back to reflection getters and setters. Each getter or setter is used only when its method is public. It then adds an activator when the type is not abstract and has a parameterless constructor. Any entry in dependencyProperties with no matching CLR property is silently dropped. Attached properties fall into that group, since they have only static accessors and no instance property, and setters in visual states target exactly those.

The smallest fix is a second pass after the property loop. It adds every dependency property whose key matches no reflected property's name, reusing the existing AddProperty overload. Keying on name mirrors how the main loop matches, and it avoids adding a dependency property twice. A test should check two things. First, an attached property on a type is resolvable by name. Second, an ordinary dependency property backed by a CLR property still appears exactly once. I'll also update the summary comment to mention attached properties.